The sixth pickup weapon does nothing useful. Its bullets pass through enemies and deal no damage, and nothing else happens. The current test even asserts that this weapon does zero damage. The weapon should act as a black hole instead. Any enemy its bullet touches should be drawn toward that bullet and keep following it while the bullet is alive. Once the bullet is gone, the enemy should go back to its normal behaviour. The pull should still deal no damage.

Right now the firepower test loops over all six weapon types. It checks that the first five do damage in multiples of 5 plus the type, and it pins the sixth at zero damage, with the comment that its bullets only pass through. That zero-damage assertion describes the missing behaviour, so I'm taking the sixth weapon out of that loop and giving it its own test. The damage check for types 0 to 4 stays as it is.

I'm adding a bullet component for the sixth weapon. When the bullet's trigger touches a collider named "Enemy" with an Enemy in its parents, it sets that enemy's blackHole to the bullet's transform and keeps a list of every enemy it caught. When the bullet is disabled, which is probably how it gets returned to the pool, it clears blackHole only on enemies that still point at this bullet. An enemy that a later bullet has grabbed keeps that newer bullet. Clearing on OnDisable rather than on destroy matters if bullets are pooled. The enemy-side movement toward blackHole still needs a look to confirm it overrides normal pathing.

The new test places an enemy just beside the ship and equips type 5 through FUWUQI_POOL. It fires until blackHole is set, then stops firing. It checks three things: the enemy's y rises as it follows the upward bullet, blackHole clears within a few seconds as the bullet leaves, and hp stays at exactly 1000.